The server trusts the machine packets clients send too much. If a packet names an entity id that doesn't exist, or isn't the expected machine or chassis, the handler throws instead of ignoring it. The same happens when the player's right hand is empty for the name changer or detailing kit messages. Any player can also lock or unlock another player's machine, or pack it back into an item. Bad or unexpected packets should be quietly ignored. Locking and packing should be limited to the machine's owner, so one player can't take or seize another's vehicle.

Each server handler in this class that takes an entity id looks up fromPlayer.Entity.World.GetEntityById with the id from the message and hard-casts the result to EntityMountable, EntityMachineChassis or EntityMachineComplete. If the lookup finds nothing, the cast yields null and the next WatchedAttributes access throws a null reference. If it finds an entity of another type, the cast itself throws. The convert-to-item handler casts twice, to EntityMountable and then to EntityMachineComplete, so a mountable that isn't a complete machine fails at the second cast. The ids are never checked because the dialog is assumed to send only sensible ones. That assumption doesn't hold for a stale dialog, an entity that despawned mid-click, or a hand-crafted packet.

My fix is to switch every lookup to an as-cast and return early on null. That covers both the missing entity and the wrong type in one check, and it doesn't need a try/catch. I'm applying this to power, lock, convert-to-item, construction kit and detailing kit application alike. For convert-to-item I test only the final EntityMachineComplete reference, since it is null whenever the intermediate one is.

Lock and convert-to-item also need an owner rule. The machine already stores its owner in watched attributes under VMReferences.WATCHEDATTRIBUTE_MACHINE_STATUS_OWNER. I read it with a "noowner" fallback and compare it to fromPlayer.PlayerUID, and I fold that comparison into the same early-return condition. One edge case follows: a machine with no owner attribute can be neither locked nor packed by anyone, because "noowner" never matches a UID. That seems the right way to fail, but it's worth a look at how machines get their owner set when they are built. The power toggle gets only the null guard here. I'm leaving its access rules for a separate decision.

The item messages have a different weakness. ServerPacketItemNameChanger dereferences RightHandItemSlot.Itemstack directly, so an empty hand throws. A null-conditional there is enough, because there is nothing to rename. ServerPacketItemDetailingKit reads Itemstack.Item in each branch. I'm adding an upfront check that the held item is one of ItemPanelDetailingKit, ItemMetalDetailingKit, ItemClothDetailingKit or ItemFrameDetailingKit, and returning otherwise. Because I get the held item with a null-conditional, an empty hand also fails that check. The existing branches then run only with a real kit in hand, and I don't have to touch each one.

The same kind of trust shows up outside this class. UpdateFromPacket in the machine features takes an action index straight from a packet, and its comment admits that values 14 and above throw. It indexes flags, so it should ignore any action below zero or at or past flags.Length. I'm changing that together with this so the packet paths behave consistently.

Tests should cover the owner rule through the real dialog. A riddden machine whose owner attribute names another UID must survive a convert-to-item click, meaning the entity is still found by id afterwards. A machine that is already locked must stay locked when a non-owner clicks the lock button, with the attributes synced before the click. After the owner is set back to the test player, the normal lock and pack flows should still work, which shows the rule doesn't block the owner. Ideally there would also be checks that bogus entity ids and empty hands leave the server running and the world unchanged.